The desktop heartbeat can silently stop. If a desktop is registered while the timer callback is pruning disconnected desktops, the timer may end up stopped even though a connected desktop is still in the list. From then on no more heartbeats are sent for it. Registration and the periodic check need to stay consistent, so that every connected desktop keeps getting heartbeats.

StartDesktopHeartbeat adds the desktop to _desktopList if it is not already there. If _timer is not enabled, it runs timerElapsed once and starts the timer. timerElapsed walks a snapshot of the list, removes desktops that are no longer connected, and posts a heartbeat for the rest. Once the list is empty it stops the timer. The timer probably fires on another thread, and nothing orders the two paths. The elapsed handler can see Count == 0 and be about to call Stop. Meanwhile a caller adds a desktop, still sees Enabled as true, and skips the restart. The handler then stops the timer with a live desktop in the list. List<T> is also being mutated from two threads with no guard.

I'll put both methods' bodies under a lock on _desktopList. Then the check of Enabled together with Start, and the check of Count together with Stop, each happen atomically with respect to list changes. timerElapsed is called from inside StartDesktopHeartbeat, so it re-enters the lock. That is fine because Monitor is reentrant. The cost is that postDesktopHeartbeat runs while the lock is held, so a slow post delays registration. I accept that for now. Other places that touch _desktopList still need a look. A test should add a desktop right as the last one disconnects and check that the timer keeps running.